When a file's relative path happens to contain the base folder's own path as text, diffcp computes the wrong key for it. The file is then mismatched or copied to the wrong place. Every file should be keyed and copied by its true path relative to the base.

Right now the key for each file comes from `sFiles[i].Replace(i_sBase, "")`. That removes every occurrence of the base string, not only the leading one. Take a file under the new tree whose own name repeats the base path. On a Unix-style path like /x/new/x/new.txt, both occurrences are stripped and the key collapses to something like ".txt". Files in the old and new trees then stop lining up, and the copy lands under a bogus path. The comment above the call already says the key is the path with its base removed. So the intent is prefix removal, and `Substring(i_sBase.Length)` states that directly. This probably relies on every entry in `sFiles` being enumerated under `i_sBase`, so each one starts with it exactly. That needs a look, including whether trailing separators on the base are handled consistently.

For the test, I write a file whose relative name is the new root with its leading separator trimmed, plus ".txt". I then assert that it shows up in the output under exactly that relative path. The generated name's sort position isn't fixed, so I order the expected list ordinally, the same way the actual list is ordered, before comparing.